The generated workbook model classes build their unordered-sequence content models from the UnorderedSequenceContentModelEntity and UnorderedSequenceItemContentModelEntity types in the external Xml.Schema.Linq library. We want these content models to come from our own Seldavex.PowerTools.Workbook.Physical namespace instead, and for every generated class to reference them the same way. Then unordered-sequence behaviour stays under our control and does not depend on how the library implements it. How the affected child elements are read should not change.

Right now each static constructor in this file, such as the one for RefreshLocalType and the nested type that handles repeatable "statistic" children, calls BuildElementDictionary and then assigns contentModel. That content model is a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity, built from an array of that library's UnorderedSequenceItemContentModelEntity. Each item takes an XName and a flag, and the flag is true here, which the comments say marks the item as repeatable. To move ownership into our namespace, I switch every construction to the fully qualified global::Seldavex.PowerTools.Workbook.Physical types. I keep the same element names and the same flags. I use fully qualified names rather than a using directive because these are generated files. Some already mix alias styles (sxl::, System.Xml.Linq), and a using directive could leave a bare name ambiguous with the library type.

Other files hold the same pattern, including "exclude-sheet", "column", "member", "map-layer-style", "trail-override" and "breakdown". All of them must switch together so no class is left on the library type. The breakdown item passes false, and I keep that. The Workbook class still derives from Xml.Schema.Linq.XTypedElement, so the contentModel field type has to accept our entity. I probably need our types to implement the same content-model interface the base class expects; that still needs a look. Tests should load documents where repeatable children are interleaved with siblings and confirm every child is still found by name. They should also check that a non-repeatable breakdown still behaves as before.